The pyramid layer base class still refers to core tile and layout properties through short, meaningless member names, and so does a comment in its reference-counting logic. This covers the tile edge length used when scanning a tile into a buffer, the parent step and the "walked past the root" check on tile keys, and the grid layout used when attaching a raster. Anyone reading or changing how tiles are stored, released or attached has to guess what these members mean. The code should read in terms of what each value is, and its behaviour must stay exactly the same.

In this class, the stored-tile path allocates a byte buffer of `ErrorFactory.uue(stored) * this.scl * this.scl` and scans a square region of `scl` by `scl` from the caller's buffer. The release and store paths walk up the tile tree with `key.aqcv()` until `parent.alsg` is true. The release walk drops a tile whose `Refs` reaches 0 and stops at the first ancestor with `Refs > 1` or state `Something`. The store walk visits ancestors as a new tile is added. `Attach` resolves the raster through `Raster.TransformFor(raster, this.alsb)`. None of these names say what they are, and a comment even tells readers that the walk stops "once alsg is reached".

I'm giving these members descriptive names across the codebase rather than adding wrappers or comments next to the old ones, because the other consumers need the same clarity. `scl` becomes `TileSize`, `aqcv()` becomes `Parent()`, `alsg` becomes `IsPastRoot` and `alsb` becomes `Layout`. Sibling code is renamed at the same time. The processing tile source's `Scale` checks `TileSize`. The dataset serializer writes `Layout.Shape`, `TileSize`, `Padding` and `Extent`, and it uses `Pack()` on keys. `Raster.TransformFor` now names its parameters `raster` and `position`. I update the comment in the release walk so that it refers to `IsPastRoot`. The arithmetic stays as it is: the buffer is still format size times tile size squared. The early return in `Attach` when the bound raster equals `geoReference` also stays as it is.

The rename changes no logic, so every other reference to the old names probably needs to move in the same step, or the build breaks. That includes overrides and interface members on the base types, which I still need to check. The existing tests should pin down that behaviour is unchanged: a scanned tile buffer has its expected byte length, releasing the last reference removes single-reference ancestors up to the root, and attaching an equal raster is a no-op.